The ADL analysis pass that reports the last posture frame and the start and end times of the frames used carries an optional path that fits a straight line to the frame times. As far as I can tell, no caller ever turns it on, yet the method still buffers every frame and time in lists and pulls in MathNet for this. I want the pass to report the actual first and last frame times and the last frame directly, with the same results as today for existing callers, and without the dead fitting code.

Today `Generic_AnalyzeBody` (the ADL overload) runs the inner pass and records every frame number and time in two lists, `frames` and `seconds`. At the end it takes the last frame as `SelectedFrame` and picks `ResultStartTime` and `ResultEndTime` in one of two ways. When `linearRegression` is set and the first and last frame numbers differ, it fits a line with `MathNet.Numerics.Fit.Line` and evaluates it at the first and last frame. Otherwise it takes the first and last raw times. I need to confirm with a search that every caller passes `linearRegression` as false. If they do, only the second way ever runs, and the lists exist only so that their first and last entries can be read.

So I'll track three values inside the callback: the last frame as a long, a nullable first time that is set only once, and the last time. That removes the per-frame allocations and the round-trip of frame numbers through double. I'm keeping the `linearRegression` parameter so call sites don't change, but it will have no effect. The doc comment has to say so instead of describing the line fit. I also need to check whether this is the last use of MathNet in the project before deciding about the package reference.

The edge cases must behave as they do now. With no frames handed on, `SelectedFrame` is -1 and both result times are zero, which the null `firstTime` and the initial values give. With a single frame, start and end are that frame's time. A test should feed a pass with unevenly spaced times and check that the start and end are exactly the first and last recorded times and that `SelectedFrame` is the last frame. A second case with no frames should give -1 and zero times.